A printer's error text gets overwritten. Its own errors, such as a missing printer licence, and the status message that its queue carries in the database are stored in the same single string. Whichever was written last replaces the other. When the queue reports something like "Paper out", the printer's own errors disappear from the text, and the next error change erases the queue message. Both should be visible together: the printer's errors first, one per line, then any queue message lines that are not already among them. Other components read this text to decide how to handle a printer's jobs, so losing part of it causes them to act on the wrong information.

Right now `PrinterErrorMessagesString` is a plain auto-property with two writers. `AddError`, `RemoveError` and the status-clearing method set it to `ErrorMessages()`, which joins the values in `_errors`. The pool sets it to the queue's status message from the database. `CopyData` copies it as it stands. Each writer replaces what the other wrote. After the pool sets "Paper out", the printer licence error is gone from the text, and the next `AddError` drops "Paper out" again.

I will keep the two sources apart and combine them only when the property is read. A new `_queueMessage` field holds the queue message split into lines, with empty entries removed and any line that already matches an entry in `_errors` left out. The getter returns `ErrorMessages()`, which now takes the lock and joins the error values with a union of the queue lines, so a repeated line appears only once. The setter becomes the way the database message comes in, so the pool keeps assigning the property as before. The error methods no longer need to write it. The status-clearing method assigns an empty string, which clears the queue message too. `CopyData` has to copy `_queueMessage` directly. Going through the property would read the source's own errors and store them as if they were queue text.

The order is fixed: errors first, then queue lines. I still need to check that `_queueMessage` is always assigned before anyone reads the getter, because `Union` needs a non-null sequence. Taking the lock inside `ErrorMessages` is fine when it is called from code that already holds `_errors`, since the lock can be re-entered.

Other code reads this text. The installed-printer interface needs to expose the property, and the client pool should probably check it before it requests a print. The pool test should check that after `SetPrinterStatus` with "Paper out", the text is the licence error message, a newline, and then "Paper out". A job test should check that a ready job on a printer with the licence error gets no print action but stays ready.